The report and print routines each manage their `Erp_EntitiyEntities` context by hand: a null variable, a `try`, and a `finally` that checks and disposes it. This boilerplate is repeated everywhere and is easy to get wrong. The context should be released reliably with less ceremony, and error handling should stay as it is.

Right now the method declares `erp` as null before the `try`, creates it as the first statement inside, and disposes it in a `finally` after a null check. The `catch` shows the full exception text through `FormMesaj.ShowBox` and does not rethrow. The context is only used inside the `try`. So I can make it a `using` declaration at the point of creation, drop the outer variable, and drop the `finally`. I prefer this to a `using` block because a block would add another indentation level around a long body. The same shape repeats in many routines, so each one gets the same edit.

There is one timing difference. The context is now disposed when the `try` block exits, before the `catch` shows its message, not after. Nothing in the `catch` touches the context, so that is harmless. If the constructor itself throws, there is nothing to dispose, as before. Using declarations need C# 8, so the project's language version still needs a look. A test should confirm that the context is disposed both on success and when a query throws, and that the error box still appears with nothing rethrown.